The forms still set InputData to the old value names: Integer, Decimal, ANSI_String, Numeric, MonthYear and the like. The InputData enumeration has been renamed, so these forms need to use the current values. That keeps the designer code compiling and the editors accepting the same kinds of input as before.

In this form, the two designer-initialized editors set their InputData to the old names. _inputEdit1 uses InputData.Integer and _inputEdit4 uses InputData.Decimal. The enumeration's value set has changed, and those names are presumably no longer valid. The change is the same one going through many forms. Integer maps to Int and Decimal maps to Real. Other forms also fold ANSI_String, Coordinate and Default into All, Numeric into Number, MonthYear into DatePartial, and Decimal9Dot into Real.

I edit the assignments directly in InitializeComponent rather than adding aliases on the enum. That way every reference points at a single canonical name. The other properties on these editors stay untouched: appearance, alignment, resources and Name. One thing to check is whether Real filters input the way Decimal did, especially for stock-quantity style fields. A test should open this form and confirm that the first editor accepts only whole numbers and the fourth accepts decimals. A full build should also show that no stale enum names remain anywhere.